The main menu breaks when the global leaderboard query comes back valid but empty, for example on a new board or before anyone has posted a score, because it reads the top entry regardless. It should skip updating the cached global best when no scores are returned.

There are two callbacks in MainMenu that load the all-time leaderboard, one for distance and one for survival. Each checks only data.Valid and then reads data.Scores[0].value, casts it to int, and stores it in PlayerPrefs (the survival one under UserDataManager.KEY_SURVIVAL_GLOBAL_BEST). A result can be valid and still have an empty Scores array, and then indexing element zero throws inside the callback. The simplest fix is to require data.Scores.Length > 0 next to data.Valid in both places. When the array is empty, the stored PlayerPrefs value just stays as it is, which is better than writing a placeholder zero over a real cached best.

I'm not changing the truncating cast. Other code that reads Scores[0] the same way probably needs the same check, so I'll search for it. A test should feed each callback a valid result with an empty array, expect no exception, and confirm the stored global best is untouched.